When two rows are selected in the file tree and deleted, the wrong files can disappear. After the first deletion the focus moves to the next, unselected row, and that row can be deleted in place of the second selected one. Only the selected rows should ever be deleted.

The delete command, reached through OnItemDelete, probably works out which rows to remove while it is already removing them. It may go by the focused node or re-read the tree's selection after each file goes. Once the focused row is deleted, the focus moves on to the following row, which is not selected. So the second pass can act on that neighbour and skip the row the user actually picked. My plan is to take a snapshot of the selected nodes and their paths before anything is deleted, then work only from that list. Patching focus handling inside the loop would be fragile, because any later tree refresh could shift it again. A folder can be among the rows, like the "sub" entry here, so deleting a directory has to go through the same path.

The test builds a folder holding three files and one subfolder. It reads the row order from the tree instead of assuming it, and selects the first and third rows with the focused row first, which triggers the bad focus move. It confirms the dialog and runs the delete. It then checks that exactly the second and fourth entries remain on disk.